The composite key for the vUnkownConditionProducts view map gives its four key members aliases that differ from the entity's property names. Readers may think the key uses other names. Declare it in the same plain style as the other maps, with the same four columns.

Today the map builds its key from an anonymous object with explicit member names: StockRefPk, HildProduct, RtNr and HildFfnCondition. These are assigned from the entity properties StockRefPk, hildProduct, rtNr and hildFfnCondition. As far as I can tell, EF reads the key from the property accesses in the expression, not from the anonymous member names. So the aliases probably add nothing, and their capitalisation no longer matches the real properties. The other maps, for example ShopMappingKundengruppe, use plain projections such as new { x.KundengruppeId, x.ShopId }. I will use that same form here so the key reads directly as entity properties.

The comment above the key says the four required columns together form it. The comment below says optional parent columns stay out of it. I will keep both, along with the property mappings. The set of properties and their order in the key must stay the same, because order matters for composite keys. A test should build the model and check that the key is still StockRefPk, hildProduct, rtNr and hildFfnCondition, in that order.